When the Esri search feature is activated on a site collection at a web application's root, the search navigation entry for the ArcGIS map results page should be a plain server-relative link, "/ArcGIS Maps Pages/MapResult.aspx", as in the host example. The tests currently check this only for a site under a sub-path. The root case, and activating the maps feature again after it has been removed, need coverage so they do not break unnoticed.

The existing test activates the search feature on a test site. It then checks that the "Esri Locations" result source exists, that "ArcGIS Maps Pages/MapResult.aspx" exists, and that a SearchNav node's Url ends with "/ArcGIS Maps Pages/MapResult.aspx". An EndsWith check cannot tell a correct link from one with a doubled leading slash. I suspect that is the risk at a web application's root: if the link is built by joining the web's server-relative URL, which is just "/" there, with "/ArcGIS Maps Pages/...", the result is "//ArcGIS Maps Pages/..." and the browser reads it as a protocol-relative address. I still need to confirm how the feature receiver builds that URL.

Rather than loosen or reshape the existing site, I will create a real root site collection. I take the first web application from SPWebService.ContentService, add a site at its default-zone response URI, and activate feature c6982639-3c1c-42a7-bb47-1ffda8e3b9af there. Then I assert the SearchNav contains a node whose Url is exactly "/ArcGIS Maps Pages/MapResult.aspx". An exact match is the point of the check, and I add the Microsoft.SharePoint.Administration namespace so these types resolve.

Earlier in the same test, removing the maps feature already checks that the BCS workflow association and the gallery are cleaned up. Straight after those asserts I add the maps feature back. That checks that reactivation after deactivation does not throw, and it leaves the site with the feature active, as later steps probably expect.